The conditional-formatting source file, like many of its neighbours in the OLAP reporting code, carries using directives for namespaces it no longer references. The clutter hides real dependencies and triggers unused-import warnings. The file should import only what it actually uses, with behaviour unchanged.

In the file under QuasaRia.Core.Olap.Reports.Formatting.Conditionals, two using directives look dead: QuasaRia.Core.Olap.Elements.Members.Cubes.Dimensions.Shared and QuasaRia.Core.Olap.Reports.Serialization.Json. Nothing in the body seems to need a type from either. The Json one may once have supplied custom converters. The body still uses Newtonsoft.Json and QuasaRia.Core.Serialization.Reports, so those stay. I'll delete just these two. Going through the whole file and reordering every directive would add churn for no gain, and cleanup passes on sibling files in formatting, parsers and plugins handle their own stale imports.

The risk is that one of these namespaces still supplies a type used through an attribute or an extension method, which is easy to miss when reading. If so, the project won't compile. A clean build with no new errors or warnings, plus the existing serialization tests for conditional formats, is enough. There is no runtime behaviour to test.